The stability criteria in the stowage planner are hard-coded as literal numbers inside the stability results class. These are the required minimum areas, GZ at 30 degrees, angle of maximum GZ, GM, and the number of GZ angles. They should come from the project's shared constants, so each criterion has one authoritative value that other code can also use.

Right now the nested class sets ReqArea30 to .055, ReqArea40 to .09, ReqArea3040 to .03, ReqGZ30 to .2, ReqMaxGz to 25 and ReqGoM to .15 directly in its field initialisers. NoGZAngle is the literal 8. The doc comment says other code compares results against these values. If the same numbers are also written out elsewhere, they can drift apart. I want the class to take them from Constant, using fReqArea30, fReqArea40, fReqArea3040, fReqGZ30, iReqMaxGz, fReqGoM and iNoGZAngle, and keep the field names so no caller has to change.

NoGZAngle is a const, so Constant.iNoGZAngle must itself be a compile-time const int, not a static readonly. The type prefixes have to match: float for the areas, GZ30 and GoM, and int for ReqMaxGz and NoGZAngle. It still needs checking that Constant defines each member with the current values. NoGZAngle must stay 8 so the GZ array still runs from 5 degrees through 70. NoPoints stays a local literal. A test should assert that each field still equals its old value.